Two battle bugs need fixing. In the dragon fight, when the field shifts from Holy to Curse, both overlays stay on screen when only the Curse one should. And a second level-up within the same scene goes wrong, because the level used to find the exp requirement is stale. Both bugs give players wrong feedback.

The dragon battle's field switch turns on HolyMode and turns off CurseMode for Holy. For Curse it only turns on CurseMode and never hides HolyMode, so moving from Holy to Curse leaves both overlays showing. The fix is to hide HolyMode in the Curse case so that each state sets both overlays. In BasicPlayer, CheckLevelUp switches on the level field. That field is read once in Awake, while the level-up itself raises only the saved "Level" pref. A second check in the same scene therefore uses the old level and the wrong requirement.

I'd rather re-read PlayerPrefs "Level" at the top of CheckLevelUp than also increment the field, because the pref is what level-up already writes. It is probably also what other code trusts. The nearby comment needs updating to match. For tests, I'll cast Alchemy twice and assert that only CurseMode is shown. Then I'll set exp to 600 after the first level-up and end the battle again. The test should pin down level 7, exp 0, and the "Level Up!" text with its HP and damage values.